Latin-1 text handling across the codebase looks up code page 28591 by its bare number wherever it is needed. This is obscure to readers, and I want every such spot to use the platform's built-in Latin-1 encoding instead. The bytes read and written must stay exactly the same, both in the FAT short-name reader and in the gateway database serializers.

The FAT directory walk decodes the 8-byte short name and the 3-byte extension with Encoding.GetEncoding(28591), then trims trailing spaces. It joins the two with a dot when the extension is non-empty and compares the result, case-insensitively, against the requested name alongside the long name. Code page 28591 is Latin-1, so I can switch to Encoding.Latin1, which is a static property and more readable. Both map each byte 0x00–0xFF to the same code point, so decoding should be identical. This needs a runtime that provides Encoding.Latin1, which I should confirm in the project's target framework.

The gateway serializers for titles, file names, albums, directory names and artists use the same lookup for encoding. I'll switch them together and reword the artists comment so it no longer cites the number. The comment says characters outside Latin-1 cannot be represented. I should check that the replacement fallback for those characters matches the old behavior, probably '?'. A test should pin down that a short name with high-byte characters still decodes, and that serialized output bytes are unchanged.